The card list and sort code has leftover clutter. A card is looked up from mFilteredList twice in a row, and several name comparers store the CompareTo result in a throwaway local before returning it. Clean it up so it reads simply, with no change in behaviour.

In the stacking code, lCardData is already read from mFilteredList[aElementIndex] and its Card is checked for null. Then the same element is fetched again into lCardData2 for the Quantity check, and a third time when passing the card to lStack.Add. I'll use lCardData for all of it. The index is the same each time, so the same element comes back. CardData is probably a struct, which means each fetch copies it. Reusing one local gives the same Card reference and saves the copies.

The sort lambda here ends by putting lCardA_name.CompareTo(lCardB_name) into lNameCompare and returning it. I'll return the call directly. The same pattern shows up in other comparers (tReturnValue, and single-letter a/b/c names that I'm renaming to tNameA/tNameB). I'll change those at the same time so they stay consistent. The null checks stay as they are. Nothing new is worth testing beyond the existing sort order and stack contents, including entries with a null Card and zero Quantity.